In the dashboard pipeline widget, CalculateGraphValues keeps its running totals in single-letter locals, `d` and `a`, which makes the summing loop harder to read and review. The wanted outcome is clearer names, with exactly the same behaviour, so later maintenance of this calculation is less error-prone.

CalculateGraphValues walks over Quotes, switches on a status value, and sums DisplayValue into one of two doubles. A null DisplayValue counts as zero. The "Draft" case goes into `d`, and every other status goes into `a` through the default branch. At the end it assigns TotalDraft and TotalActive. The names `d` and `a` only make sense if you read down to those two assignments. That is the whole problem: readability, not correctness.

I'll rename the locals to `draft` and `active` so they match the properties they feed. I'm not changing anything else. The switch stays as it is, the null-coalescing stays, and "Draft" versus default is untouched. A larger restructure, such as a LINQ Sum per group, would change how the default bucket is formed and is out of scope. The locals have no other uses outside this method, so nothing else needs to change. Any existing test of the totals should pass as is. If I add one, it should check draft and non-draft sums with a null DisplayValue in the mix.